Event-broker topic names are currently typed as free string literals on every publisher and subscriber across the app: simulator connection, location, radio stack, facilities, main-form UI events, update checks and others. A typo or rename on one side silently breaks delivery, and some names already drift from the events they label. The SimulatorConnected event, for example, is published under "ActiveSimulatorTypeChanged". I want every topic name defined in one shared place, so that publishers and subscribers cannot disagree and a mismatch shows up at compile time rather than as a feature that quietly stops reacting.

Right now each `EventPublication` and `EventSubscription` attribute carries its topic as a string literal. Matching depends on the two strings being identical, and nothing checks that. In the SimConnect client the names are already inconsistent. `SimulatorConnected` is published as "ActiveSimulatorTypeChanged", and the facility repository subscribes to that same literal. The update checker publishes `NewVersionDetected` under "NewerVersionDetected". Renaming either side would break the link with no warning.

I'll add a single static class, `EventTopics`, holding const strings. It probably belongs in the Common namespace, since the update checker needs a new using for it. Every attribute will reference those constants instead of literals. Attribute arguments must be compile-time constants, so const fields work where a static readonly would not. I'm keeping the broker's string-based API rather than replacing it with typed events, because that would be a far larger change to every handler signature.

Some constant names follow the event member, not the old literal: `SimulatorConnected` and `NewVersionDetected`. If those constants carry new string values, every publisher and subscriber of that topic has to move together. The SimConnect client, the mock simulator and the facility repository all handle `SimulatorConnected`, and whoever subscribes to the update notice needs the same care. I need to search the whole solution for remaining literal topics, including subscribers I haven't opened yet, so that no old string is left listening on its own. While in the SimConnect client I'll also write `RECONNECT_INTERVAL` as 5000 instead of 500 * 10. The value stays the same, and it now reads like the "every 5000 ms" comment above it.

A test should pin down, by reflection over the assemblies, that every topic used in `EventPublication` and `EventSubscription` attributes is one of the `EventTopics` values. It should also check that each subscribed topic has at least one publisher. A focused check that firing `SimulatorConnected` from the mock simulator reaches `FacilityRepository.OnSimulatorConnected` would confirm the renamed topic still connects end to end.